The scan settings show no resolution or colour choices for the selected scanner: the lists for pixel resolution and colour type always come back empty. Scanning can also fail when the folder for scanned files does not exist yet. Users need the scanner's real supported DPI and colour types to choose from, and scanning should work on a fresh setup.

Right now GetpixelResolution has an empty body, and GetColorType has only an empty try, so neither ever calls success and the dropdowns stay empty. The device manager already lets me look up a device by name with deviceManager.Devices.Find(DSName). The Vintasoft device exposes SupportedResolutions and SupportedPixelTypes, so I can project them straight into the ScanDPI and ScanColorType models. A resolution becomes a ScanDPI with DPI cast to short and Text like "300 DPI". A pixel type becomes a ScanColorType whose Code is the PixelType and whose Text is its name. This needs System.Linq. I send any failure through messages using ApiResult<ScanDPI>(ex).apiErrorMessages. That covers a device not being found or not opening; a fractional resolution raises nothing, since the cast just truncates it.

Separately, the acquire path writes images into ScanFilesPath without ensuring the folder exists. Calling Directory.CreateDirectory before acquiring is harmless when the folder is already there. A test should check that both lists match what the device reports, that an unknown device name ends in messages and not in success, and that scanning works with the folder absent.